Dragging a selection rectangle over the 3D view leaks GDI resources. Every mouse move during the drag redraws the preview, and each redraw leaves behind a Graphics object, a pen and a brush that are never released. Long or repeated drags can exhaust GDI handles and destabilise the window. The preview should look and behave exactly as it does now, but without accumulating these objects.

Both preview routines (the polygon one and DrawRectangle) follow the same pattern. They call Proxyer.GetProxy().UpdateView() to wipe the old preview, then assign a fresh CreateGraphics() to the field gr. Next they build a Pen aPen and a SolidBrush for the semi-transparent blue fill, and draw. Nothing is ever disposed. Each call replaces gr without releasing the previous Graphics, and the pen and brush are simply dropped until the finalizer runs. Because these routines fire on every mouse move, the unreleased GDI objects pile up quickly.

I am keeping gr as a field, because the comments say it has to stay global and other code may still read it between calls. So instead of wrapping it in a using block, I dispose the previous instance with gr?.Dispose() right before creating the new one. The null check covers the first call. The pen and brush are only used locally, so I dispose them once the fill finishes. aPen starts as null and is assigned in the branches in between. I need to check that every path assigns it before the final Dispose, or use a null-conditional call. Whatever disposes gr when the control closes still needs a look. A test should check that repeated preview calls leave the process's GDI object count stable and that the drawn preview is unchanged.